In the scene setup, the four ground objects (road, water, and the two road/water transition zones) are built one by one, and then the transition colliders are found again with a global tag lookup to mark them as triggers. Wanted: each ground object gets its name, tag and trigger setting when it is created, with no scene-wide lookup afterwards, so the setup is shorter and cannot pick the wrong object.

Right now the code calls Make four times with a BoxCollider, sets each tag, and then uses GameObject.FindWithTag on "roadtowater" and "watertoroad" to set isTrigger. The lookup is indirect. It searches the whole scene again for an object we already hold, and if anything else ever carries one of those tags, the trigger flag could land on the wrong collider. Only those two tags are looked up. Road and Water are never touched, so their isTrigger is whatever BoxCollider defaults to.

I'll drive the creation from a small table of name, tag and trigger tuples and loop over it. Each step makes the object, sets the tag and sets isTrigger straight on the returned object's collider. This matches the tutorial loop just below. Road and Water now get isTrigger explicitly set to false, which should be the default anyway. A check should confirm that all four objects keep their names and tags, and that only the two transition objects are triggers.